The service removal and driver utility helpers leave things behind. When pnputil does not finish within its 60-second limit, we only log a timeout and carry on while the process keeps running in the background, possibly still changing the driver store. The service controller and the sc.exe process handle used during service deletion are never released. When pnputil output is captured, stdout and stderr lines go into one shared buffer from two callbacks at once, so the captured text can come out garbled. A timed-out pnputil should be stopped, handles should be released, and captured output should stay intact.

In DeleteService, a ServiceController is created, its Status is checked, and the service may be stopped and waited on for up to 10 seconds. The object is never disposed, so it holds a service handle until the finalizer runs. The sc.exe delete step does the same with Process: it calls Process.Start(psi)?.WaitForExit(5000) and drops the result. Wrapping both in using blocks fixes this. For the controller, the existing logic moves inside the block unchanged: StopPending still skips Stop, and a WaitForStatus timeout still falls to the general catch. For sc.exe I keep the null-conditional inside the using, because Process.Start can return null and using accepts a null reference.

In ExecutePnpUtil, when capture is on, the code hooks OutputDataReceived and ErrorDataReceived. Both handlers append to the same StringBuilder. These events arrive on separate threads, and StringBuilder is not thread-safe, so appends that run at the same moment can interleave or corrupt the buffer. A lock on outputBuilder in each handler is the smallest fix. I could use two builders and merge them afterwards, but that would lose the order in which lines arrived, which matters when reading an ERR: line next to its context. The later read of outputBuilder probably happens after WaitForExit has drained the streams, but I still need to check that the read really comes after both handlers are finished.

The timeout branch is the real behavioural gap. Today, if WaitForExit(60000) returns false, the code logs "Terminating process." and never terminates anything, so pnputil keeps running while we continue and dispose our handle to it. I will call p.Kill() and then the parameterless p.WaitForExit(), so that the process is actually gone and the async readers have flushed before we move on. One edge case is that pnputil can exit between the timeout and Kill, and then Kill throws InvalidOperationException. I need to check whether the surrounding try/catch handles that in a way that does not hide a successful run.

For tests, the suite already puts a stubs directory on PATH, so a pnputil stub that writes heavily to both streams could check that the captured output contains every line whole. A stub that hangs would exercise the kill path, but the fixed 60-second limit makes that slow, so I may only check it by hand. Service deletion is hard to exercise under mono, so disposal there is mostly checked by reading the code.